The No WReg prerequisite checks for POS Close use a local variable and a parameter called `noW`. The name is cryptic and reads like a typo for the "No WReg" task it holds. The code, and the matching test loop, should name it after the task so the scheduling and manual-close checks are clear to readers. This is a pure rename with no change to any check, message or outcome.

Right now `SchedulePrerequisite` looks up the "No WReg" snapshot into a local `noW`. It then returns the "must run before POS Close" message if that task is missing, does not exist, or is disabled. It also reads its definition so it can reject one that uses catch-up recovery. `CheckBeforeManualClose` takes a parameter that is also called `noW`. It throws when the snapshot does not exist, when State is 2 or 4, when LastResult is nonzero, or when LastRun is not today. The abbreviation drops the part of the name that actually identifies the task, so a reader has to connect "noW" to "No WReg" in their head. I'm renaming it to `noWReg` everywhere so it matches the task name in the strings.

This is a mechanical rename only. Every condition, state number and message stays the same, and the `out` variable keeps its declared `TaskSnapshot` type. Renaming the method parameter does not break positional callers. Named-argument callers would break, though, so I should still search for any `noW:` call sites. The test that loops over snapshots passed to `CheckBeforeManualClose` also uses `noW` as its loop variable, and I'll rename that too for consistency. The existing assertions on the exact exception message and on the null results should keep passing unchanged, which confirms that behaviour is preserved.